In TriangleIntro, the private field `swayDuration` does not hold a duration. It holds the time elapsed in the current sway swing. It also sits right next to the public `swayDurationLegacy`, which is the real duration. This makes the sway logic easy to misread and easy to break. The field should be named for what it holds, and behaviour should stay exactly as it is now.

Right now `swayDuration` grows by `Time.deltaTime` each frame. It is divided by `swayDurationLegacy` to get the Slerp progress from `lastSway` to `swayTarget`. Once it passes `swayDurationLegacy`, it resets to zero, `swayDir` flips, and the next target gets set. So it is an accumulating timer. The name says "duration" and is nearly the same as the field that really is the configured duration. A reader can easily compare the wrong pair, or treat the two as the same thing.

I'm renaming the private field to `swayTimer` and updating every use in the sway block: the increment, the progress division, the threshold check and the reset. I'm leaving `swayDurationLegacy` alone because it is public and Unity serializes it. Renaming it would probably drop values already saved in scenes or prefabs. The private field is not serialized, so renaming it is safe for existing data. The comparison stays strictly greater-than, and the reset stays at zero. No test needs to change, but a quick play-mode check should show the sway timing and direction flipping behave as before.